Several test classes that derive from the shared day-test base repeat the same loop to play a day to its end: make a matching swap, wait two seconds, and repeat while the game is still in play. One fishing test instead stops after at most five swaps, so it does not reliably reach the end of the day before it checks the end-of-day screen. Every test should play a day out the same way, and that behaviour should be defined in one place.

Tests in FishingTests, HiScoreTests and GameplayTests each contain the same loop: while Game.m_currentState is GameScript.InGame, call Swap(FindSwap(true)) and then Play("wait 2"). The test that starts MiamiKeys day 1 and then checks the summary differs. It runs the loop with a counter, n < 5, and only then waits 12 and asserts GameOverScores. So it makes at most five swaps and assumes the day is over by then. If the day runs longer, the assertion fails for reasons that have nothing to do with the summary being tested. Because the loop is copied into every test, a fix to one copy does not reach the others.

I will add a protected PlayOutTheDay method to DayTest, next to CatchEverything, because all these test classes already derive from it. The method runs the plain while loop with no cap, and I will call it at every site, including the capped one. That test will then play until the day really ends, which matches what its assertion expects. The trade-off is that an uncapped loop keeps running for as long as the state stays InGame, so a day that never ends would stall the test instead of failing fast. That was already true of every other copy, so I am not adding a cap here. The waits that follow, such as "wait 12" or "wait 3", stay at each call site because they differ between tests. Nothing in the assertions changes. The summary test should still pin GameOverScores after a fully played day.